In the rotate undo action, two private methods share the unclear name `ngs`. One resets the stored start and end value lists, and the other records one transformation's values. Because the name says nothing about either job, the recording logic is hard to read and review. Both methods should get names that say what they do, with behaviour left exactly as it is.

RotateAction has two overloads named `ngs`. The parameterless one replaces `oldStartValues` and `oldEndValues` with new empty lists and calls `Initialize()`. It runs when `initializeStorage` is set. The other takes a `Transformation`, appends its `Value` and `EndValue` to those lists, and is passed as the `ForEach` delegate over the rotation transformations found by the cached `IsRotation` filter. Sharing a name hides which overload the delegate binds to, so a reader has to work it out from the signature. I'm naming them `ResetStoredValues` and `BackupTransformation` and keeping them as two methods rather than merging them, since they run at different times.

ScaleObjectsAction has the same pair, so I'm giving it the same names, and its filter becomes `IsScale`. That keeps the two actions consistent. The sibling actions' handlers get `Backup…` names as well. The methods are private or sit in a private nested class, so only their in-class call sites change. Nothing else should be affected, though a project-wide search for remaining references is cheap. A test should check that undoing a rotation still restores the previous rotation and the recorded start and end values.